The shop's OnGUI method is hard to read because every panel check compares its flag against a local variable called shopOpen, which is set to true at the top of the method. A reader naturally takes the name to mean "the shop is open", so conditions like the confirmation and success panels appear to depend on the shop being open, which they do not. I want these conditions to say plainly what they test: whether each individual panel's flag is set. On-screen behaviour must stay exactly the same. This is a readability cleanup only.

Right now OnGUI declares a local bool shopOpen and assigns it true, sets GUI.depth to 10, and then compares a long series of fields against that local. The fields are shop_open, pantalla_principal, pantalla_comprar, pantalla_upgradar, the confirmar_comprar_* flags, upgradar_espada and upgradar_escudo, the escudo_sussess_upgrade_nivel1–5 and espada_sussess_upgrade_nivel1–5 flags, the compra_*_confirmada flags, compra_rechazada, compra_inutil, upgrade_rechazado, upgrade_miss and upgrade_miss_escudo. Nothing in the method ever changes shopOpen, so every comparison is really "flag == true". The variable works as a constant with a misleading name.

That name is the problem. A line such as `this.upgrade_miss == shopOpen` looks like it ties the upgrade-miss panel to whether the shop is open. It doesn't. The only real check on the shop being open is the first one, against shop_open. Anyone maintaining the menus could easily misread how the panels nest, or think that changing shopOpen would hide the panels.

The smallest fix that stays honest is to drop the local and compare each flag against the literal true. I could write the conditions as a bare `if (this.flag)`, and that is the more idiomatic form. But keeping `== true` puts the same shape on every line and makes the edit easy to check. Each comparison changes in exactly one place, and the field names and bodies stay as they are. Renaming the local to something neutral, or making it a const, would leave an indirection that adds nothing. Removing it outright is clearer.

I need to be careful that nothing else in OnGUI reads shopOpen. If any reference is left after the declaration is removed, the method will fail to compile, so I'll replace every use in the method. The visible structure is also worth noting. The main, buy, upgrade and purchase-confirmation panels are indented as if they sit inside the shop_open block and its BeginArea. From upgradar_espada onward the indentation steps back out. I'm not changing any braces, so whatever nesting the code has now stays as it is. The same goes for the BeginArea rect, which uses Screen.width / 2 - 150, Screen.height / 2 - 120 and a size of 300 by 600, and for GUI.depth. All of that is untouched.

Outside this method there is probably nothing to update. shopOpen is a local, so no other code can refer to it. If some other script in the project happens to use a similarly named variable for the same purpose, that's worth a quick search, but it has no bearing on this change.

For testing, the behaviour to lock down is that each panel shows if and only if its flag is true. In particular, with shop_open true and, say, pantalla_comprar true, the buy panel with dorian_pregunta_comprar should appear. With a flag false, its panel should not render. A play-mode check that toggles a few representative flags can confirm this, covering a confirmation flag, a success flag such as espada_sussess_upgrade_nivel3, and compra_rechazada. It should also check that clicking the OK buttons still moves between panels the same way as before. Since the logic is the same, the main value of the test is catching a missed or mistyped field name.